The test classes and many test methods describe themselves by pointing into a numbered job list ("JOBS.md 13-17", "JOBS 14:", "JOBS.md 9 (after the dialog)") and, in one place, an issue number. Anyone reading the tests without that list in front of them, or after its numbering moves, gets labels that mean nothing or point to the wrong item. I want every summary and test comment to say in its own words what it covers. The explanatory text that is already there (why a save stops, which source line holds a hidden value) must stay as it is. No test behaviour should change.

Today the options-dialog test class opens its summary with "The options dialog (JOBS.md 13-17) driven as an admin drives it, and the main window applying the settings after it (JOBS.md 9)". Each test under it starts its comment with a tag such as "JOBS 13:", "JOBS 14:" or "JOBS 17:", and the last one with "JOBS 9 (after the dialog):". The other test classes do the same. ConfigurationTests names "JOBS.md 12 ... and 22". DeviceTests names "19 ... and 20". ReaderTests names "JOBS.md 18 and issue 8". MainFormTests names "JOBS.md 1-11" and puts a bare "// JOBS.md N" above most of its facts.

The text after each tag, where any follows, already says what the test checks. The tag only ties the test to an outside document's numbering. That tie is the problem. A reader needs the list to make sense of a number, and if items get renumbered or merged the comments quietly become wrong. No compiler or test will notice.

I could keep the link in a structured form, for example an xUnit Trait carrying the job number, so a run could filter by it. That keeps the same dependence on an external numbering and adds attributes that nothing reads. I could also renumber against a current version of the list, but that fixes the drift only until the next edit. I prefer plain removal. The descriptive sentences are good enough on their own, and method names like Save_WithSqlLoginAndNoUserName_IsRefusedAtTheUserBox already carry the rest.

A few spots need care rather than a blind strip. Where the tag opened a sentence, the next word has to become capitalised: "A save passes", "With SQL authentication on", "No SQL Server answers". Where the tag held meaning in parentheses, that meaning has to be folded into the prose. "JOBS 9 (after the dialog): an admin badge opens the options dialog" becomes "An admin badge opens the options dialog", and the rest of the comment already covers what happens when it closes. In MainFormTests, "JOBS.md 9 (the allowed badge is covered by the options tests)" turns into its own sentence. "JOBS.md 5 (stops at the grid row: ...)" becomes "Stops at the grid row (...)" and keeps the ProcessItemCode and ResourceBlob.ReadInt32(944) pointer. Bare "// JOBS.md N" lines say nothing else, so they go entirely rather than being left as empty comments. Source pointers such as frmOptions.Settings.cs:30 and frmOptions.ControlEvents.cs:231, :159 and :179 refer to code, not the list, so they stay untouched. The issue-number reference in ReaderTests goes too, for the same reason.

This runs across every test file that uses the tags, not just the options tests. The class summaries in ConfigurationTests, DeviceTests, ReaderTests and MainFormTests need the same rewording, where the numbered ranges become a short list of the subjects: the JSON configuration, the data folder and connection string, the TL50 light and the badge control. Other test files may carry the same tags, so I still need to search the test project for "JOBS" and for issue numbers, and reword whatever else turns up the same way.

Only comments and XML doc summaries change, so there is no new behaviour for a test to pin down. The checks are that the test project still builds, that the same facts are discovered and pass or fail exactly as before, and that a search of the test sources for "JOBS" comes back empty. I will also reread each edited summary to make sure it is still a grammatical sentence after its number goes.